Building the project produces a batch of compiler warnings about a variable that is declared but never used. Each one points at an exception handler in the code that writes GPS and G-sensor records to a stream writer. This noise hides warnings that matter. The build should come out clean of these warnings, and the export code should behave exactly as it does today.

The export loop writes lines such as the $GSENSOR record and the comma-joined arry_str fields through sw.WriteLine, then calls sw.Flush. Each write sits in a try block whose handler reads catch (Exception ex) and has an empty body. Because ex is never referenced, the C# compiler flags every one of these handlers as an unused variable. There are five of them, including the outer one that wraps the loop ending in sw.Flush. The fix is to drop the variable name so each handler reads catch (Exception). That keeps the same catch scope and the same swallowing of errors while declaring nothing. I could suppress the warning with a pragma, or log ex to make it "used", but either one changes more than the warning calls for. Logging would also change runtime behaviour.

The empty handlers still hide write failures silently. That is a separate concern, and I am not addressing it here. Other handlers elsewhere in the project may have the same pattern and probably deserve a look. No test can observe this change. The check is that a rebuild no longer reports these warnings and that the exported output is unchanged.